The members of the ORKDataType enum are named inconsistently. Some per-entry data types use plural names (Items, Languages, Quests, Abilities, Combatants, StatusValues and others), while some members are already singular (CombatSpriteSet, CameraSet, ItemShop). Each value names the kind of a single entry: tests and editor code pass it together with an index to select one entry. Those per-entry types should be singular, such as Item, Language and Quest, so that call sites read naturally and the naming is consistent throughout.

Today ORKDataType mixes plural members like Items, Languages, Quests, QuestTasks, SceneObjects, AttackAttributes and PortraitTypes with singular ones like CombatSpriteSet and CameraSet. The value always names one kind of entry. EditSetting(ORKDataType.Items, 1) edits a single item, and GetName dispatch compares the value against the type to choose a collection. The plural reads oddly next to an index. I am renaming the per-entry members to singular. The collections stay plural (ORK.Items, ORK.Languages, Quests.GetName), because they really are lists.

Some members keep their current names: Areas, Music, EquipmentParts, Battle, Layer and BattleGridId. The code does not make clear that they are per-entry lists in the same sense, so I am not touching them in this pass. Adding plural aliases for compatibility would keep two names for the same thing, so I am doing a straight rename and updating every reference. Those references include the prefab and scene update checks (IsUpdatePrefabsAndScenes and the Language-only addition check), the GetName dispatch, the quest type tab's security-limit and Edit buttons, and these tests. Other files probably reference the old names too and still need a look.

If enum values are persisted as integers, the rename should not change their order or values. If they are persisted by name, that needs checking. The tests should continue to show several things: EditSetting with Item opens ItemsTab; the security limit for Item is 10; the last Language entry cannot be removed; and removing an item referenced by events behaves as before.